The setup sequences now all drive a single message library, MessageSetup5_2Library. The V4_5 device-info converter still expects the reply type from MessageSetup4_5Library, so V4_5 cannot take a device-info reply from that library. V4_5 should convert that library's AppResExtGetDeviceInfo reply into the SDK DeviceInfo, the same way the other versions do.

The static ToResSdkIF in the V4_5 Convert namespace takes MessageSetup4_5Library's AppResExtGetDeviceInfo and builds the SDK's DeviceInfo. The new V5_2 Sequence class sends every function version through MessageSetup5_2Library and sets the version from the device communication setting. So the reply it gets back is the 5_2 type. The converters for V1_3, V4_2, V4_10, V5_3, V5_4 and V5_6 are moving to the 5_2 type, and the V4_5 application-list converter is too. V4_5's device-info converter has to follow. I'm only changing the parameter's fully qualified type. I'm not adding an adapter from 5_2 to 4_5, because that would keep the per-version library alive for no reason.

The body reads members of the input other than the Header. Those names probably line up in the 5_2 type, but I still need to check each member access compiles and keeps its meaning. Any call sites that build the old type also need a look. A test should feed a populated 5_2 reply through V4_5's ToResSdkIF and check that each mapped section reaches DeviceInfo.